With sensor type 10 and size 40, the Qmax field on the Device page and the QmaxDN field on the Device Info page stay greyed out after the DTM connects to the device. They are correctly disabled while offline, but users cannot edit them online until something else re-evaluates the page rules. Connecting should make both fields available straight away.

The size 40 rule for type 10 decides whether txtQmax and txtQmaxDn are enabled, and it reads the connection state. Those type and size rules probably run only when a sensor parameter changes. When the connection-state notification arrives, the handler only shows or hides the refresh icon, marshalling to the UI thread with BeginInvoke when InvokeRequired. The rule never sees the new connection, so the fields keep their offline state.

The fix is narrow. In the same connection branch, right after ShowOrHideRefreshIcon, I call ApplyAllBusinessRules, using the same InvokeRequired/BeginInvoke pattern. I prefer re-running all the rules over toggling the two controls directly, because the rules stay the one place that decides enablement. Whether each page picks this up through its own handler still needs a look.

The test disconnects, writes TB2.SENSOR_TYPE 10 and TB2.SENSOR_SIZE 40, and asserts both controls are disabled. It then connects and asserts both are enabled on both pages.